Joining several files into one video sometimes gives the parts in the wrong order. It shows most once there are more than ten parts, where the eleventh part can land near the start. The intermediate parts get simple numbered names and are then put together in whatever order the folder listing returns. Also, if putting the parts together fails midway, the half-written joined file is still converted as if nothing went wrong. Joined output should always follow conversion order. A failed join should end with the usual error on the first list item, not a truncated video.

Right now each first-pass conversion writes its part as file_N.mpg, with N taken from _filesConverted, into the join directory. MergeVideoFiles then calls GetFiles on that directory and copies every file except split.mpg into split.mpg, in the order GetFiles hands them back. Nothing guarantees that order. Even if it is probably by name, file_10.mpg sorts before file_2.mpg, so from the eleventh part on the sequence breaks. MergeVideoFiles also returns void and only logs when an exception occurs. The caller then goes on to ClearAllFileButSplitFile and CreateSplitFile with a partial split.mpg.

For ordering, I could parse the number out of each name and sort on it. It is simpler to zero-pad the number in GetSimpleFileName with a D4 format, so the names sort correctly as plain strings. Then I sort the GetFiles result with String.CompareOrdinal on Name, which makes the order explicit and independent of culture. Four digits covers any realistic join. Past 9999 parts the names would grow a fifth digit and ordinal order would break again, but that seems far beyond any real use. split.mpg ends up somewhere in the sorted array, but the loop already skips the target, so that is fine. The comment at the call site should then say that name order is conversion order.

For failures, MergeVideoFiles returns bool: false when splitFile is null or the copy throws, true otherwise. The caller folds it into the existing condition, splitFile != null && MergeVideoFiles(splitFile). That sends a failed merge into the same else branch that already handles missing parts. That branch sets "Couldn't convert to selected format" on the first item, hides its split control and returns true to end the join. I'd rather reuse that path than invent a second error message. Cleanup of the parts is skipped on failure, since ClearAllFileButSplitFile only runs in the success branch. I'll update the else comment to mention the join failure as well.

A test should pin down the ordering past ten parts. It should generate twelve part names through GetSimpleFileName and give each a single distinguishing byte. Then it runs MergeVideoFiles against split.mpg in the same folder, asserts it returns true, and checks that the merged bytes are 0 through 11 in order. Since the test reaches both methods by reflection as non-public statics, they need to keep those signatures.